When a backup image is opened from Explorer or the command line, the app should accept the actions it now offers for an image: restore, mount and manage. Verify and clone should no longer be accepted there. A file opened with no action should still be restored. Startup must also keep working now that the main window class lives in its own namespace.

The file-open handling copies the requested action into Params.OpenAction through a switch. It has cases for Restore, Verify, Clone and a default branch. Later, if the action is still FileOpenAction.Default, it falls back to Restore. The FileOpenAction enum in Shared.Configuration.AppParameters is probably being reshaped alongside this: Verify and Clone give way to Mount and Manage, and the "nothing chosen" value is called None instead of Default. So the switch cases and the fallback comparison have to follow. I keep the same explicit case-by-case mapping rather than a blanket assignment, so that an unknown value still falls into the existing default branch. The fallback keeps its meaning: with no chosen action, the file is restored. Whoever consumes OpenAction (shell integration, argument parsing, the code that opens the mount or manage pages) still needs a look, so that Verify and Clone are not referenced anywhere.

The main window class now sits in MelsaRa.DiskImage.WinApp.Main. Inside the App class, a bare MainWindow would resolve to the Application.MainWindow instance property, not the type, so the static OnStartup call has to be written as WinApp.Main.MainWindow.OnStartup(). It still runs before base.OnStartup. Tests should check that each accepted action maps through unchanged, and that None ends up as Restore.